The scripted example's sewer room plays too hard and its printed report is unreliable. Goo and snatcher plants come too often, the plants bite almost before they can be seen, and the hybrid hazard spawner still drops hazards into a random area instead of only at its openings and plant spots. The report needs fixing too. The boss-explosion line miscounts the enemies caught. Its hooks are static and outlive the scene. Non-enemy deaths are named inconsistently. It never says which room decoration was picked or when the victory flag rises. The play-through should read as a faithful account of what happened.

Right now the sewer level's hazard config spawns one hazard every 7 to 9 seconds after a 1-second delay. The `HazardSpawnerHybrid` gets the goo openings, the plant spots and a random rectangle spawn area. The snatcher plant notices the player inside a 3-unit trigger and charges its lunge for 0.4 to 1.2 seconds. In play this is crowded. Hazards pile up, and a plant can strike at the edge of its reach with barely any telegraph. I want to slow the interval to 10 to 12 seconds, shrink the detection radius to 2.5, and lengthen the charge-up to 1 to 2.5 seconds. The config already says `SpawnMode.SpawnPoints`, so I'll drop the random area from the hybrid spawner and let the hazards come only from the openings and spots. `SpawnArea` stays in use for the loot area elsewhere, so the helper itself remains.

The reporter has a subtler problem. `Awake` hooks `IKillable.OnDeathStatic`, `RunManager.BossAboutToDie` and `RunManager.BossDeath` with lambdas, guarded by a static `s_Hooked`. Nothing ever unhooks them. Once the first reporter is gone, the handlers still run, and no later reporter can hook its own. The boss line also counts from `Play.Alive()` at the moment the explosion lands. That is probably too late: enemies already at zero health may be gone from that set, so the count comes out low.

My fix is to make the subscriptions per instance. I'll use named methods, subscribe in `Awake` and unsubscribe in `OnDestroy`, and get rid of the static flag. Named methods are needed because lambdas can't be removed again. With an instance handler, the boss count can come from `_alive`, the set the reporter already keeps up to date in `LateUpdate`. That makes it the enemies alive last frame that now have no health, leaving out the boss. Some of them may already be destroyed, so the filter checks `e` for truth before reading `Data` or `CurrentHP`. The death line collapses to one form built on `Play.Name(killable)`. That relies on `Play.Name` accepting any `IKillable` and not only a `BasicEnemy`, which still needs a look. The cast to `Component` for the position assumes every killable is a component. That holds for the cases the old switch handled, but the old catch-all "something died" branch goes away.

There are two new report lines. On `RunManager.OnLevelStarted` the reporter names the active children of the `RoomDecorationVariation`. It would throw if a level started without one, so I'm relying on every level having one. In `LateUpdate` it looks up "Victory Flag" and reports once when its `ScalePulse` is enabled. `GameObject.Find` only sees active objects, which suits this check. `_seen` keeps the line from repeating, the same way it already does for pressure plates.

Other places follow from this. The goo test has to wait up to 12 seconds now instead of 10, because the interval grew. It can also check that the opening the goo came from has its `Light2D` lit. The room test should pin down that one or two decoration variants are active at level start. In the other setup file the resource-bag stats are set field by field rather than replaced, and the loot area is built through the same `SpawnArea` helper.

The tests should check these things: hazards appear only at openings and plant spots, never at arbitrary points; the first hazard arrives within the configured initial delay and the goo within the new interval bound; the boss line's count matches the enemies that actually died in the explosion; and reloading the scene does not produce duplicate or missing death lines.